The enemy-bullet script keeps its cached 2D collider in a field whose name is misspelled (a letter is missing from "Collider"). That makes the field hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is used, and leave the bullet's behaviour exactly as it is.

In TekiTamaScript, the private Collider2D field is spelled MyCollidr. It is assigned once in Start from GetComponent<Collider2D>(). The ColliderFunc coroutine uses it to disable the collider for StartColliderTime, re-enable it, and then disable it for good after OnColliderTime. The hit handler further down also disables it after calling PlayerSc.HpChange(-1) and before setting HitFlg. The misspelling has no effect at runtime. It is only a readability and search problem.

The fix is a plain rename to MyCollider at the declaration and at every use: the three toggles in the coroutine, the assignment in Start, and the one in the hit branch. The field is private and not marked [SerializeField], so Unity has no serialized data tied to the old name, and no FormerlySerializedAs attribute is needed. Other scripts can't reach a private field, but a quick project-wide search for the old spelling is still worthwhile. No tests are needed beyond checking that the script compiles and that bullets still ignore hits during the start delay and stop colliding after the first hit.